When a user ticks a row's checkbox in the payment grid under Mono, the cell holds the boolean true rather than the column's "1". Pressing the save button then fails to register the tick, and so does the button that clears ticks. Both buttons should treat a clicked box as ticked, whether the cell holds true/false or "1"/0, so that the selected rows get saved and cleared as expected.

On load, every row's Check cell is set to 0, and the column uses "1"/"0" as its true and false values. Two loops read the cell back. One clears ticked boxes by setting them to 0. The other, which also updates lblCounter for every row, calls GoToInsert on ticked rows. Both do Convert.ToInt32 on Value.ToString(). That works for 0 and "1". Under Mono, though, a click leaves the bool true in the cell, so ToString() gives "True", and Convert.ToInt32("True") cannot parse it and throws a FormatException. The click is never treated as a tick.

The smallest fix is to drop the ToString() and pass the value itself to Convert.ToInt32. That maps true to 1 and false to 0, and it still parses the string "1" and the int 0. Normalising the cell through the column's TrueValue would be more code for no gain. One gap remains: a null cell now converts to 0 instead of throwing on ToString(). That is harmless here, because load fills every row. I also need to correct the comment at the load loop so it describes the mixed value types. The test should set a row's Check to true, press btnSabt and assert that only that row is inserted. It should also set true, press btnChange and assert the cell becomes 0.